When a tile is erased in the world editor, the saved map records the cell as 0. A client that loads that map JSON still shows a tile in the erased cell, so edits do not reach other players. Erased cells should save as a distinct "empty" value and stay empty when a client loads the map.

Today SaveBiome writes tile codes offset by one: tile 0 saves as 1, tile 1 as 2, tile 2 as 3. An erased cell (tile -1) saves as 0. On the loading side, WorldBuilder.LoadBiomeData probably treats 0 as a normal or default cell and not as "nothing here", so an erased cell comes back filled. That ambiguity is the root cause. I will use -1 as the explicit empty code and keep 1 and above for real tiles. I prefer that to reshuffling the positive codes, because the existing codes stay unchanged. The save path has to emit -1 for erased cells, and the loader has to skip placing a tile for -1. Existing saved data that already uses 0 still needs a look.

The world test should check that code -1 is saved and that all tile layers are cleared. It should then load GetMapJSON into a fresh WorldBuilder and assert that cell (3,4) has no tile while neighbour (3,5) still does, so the loader neither drops the whole map nor refills the erased cell. The editing test's erase assertion also has to expect -1.